Project parameters created through the shared binding helper come out bound to no categories, because `GetInstanceBindings` returns an instance binding over an empty category set. New or rebound parameters should apply to the same categories that the document's existing project parameters already use, so they appear on real elements.

Right now `GetInstanceBindings(Document doc)` builds an instance binding from `create.NewCategorySet()` and hands it back empty. Whatever code inserts or re-inserts a project parameter with that binding gets nothing to attach to. The intended behaviour is that the parameter reaches the categories the project already binds its parameters to. So I walk `doc.ParameterBindings` with its `ForwardIterator`. For every current value that is an `ElementBinding`, which covers both instance and type bindings, I insert each of its `Categories` into one set, and I build the instance binding from that set. A category that several bindings share is inserted more than once, and that is probably harmless for a set. I also rewrite the summary comment so it describes the new behaviour.

The weak case is a document with no project parameters yet: the union is empty, which is exactly the old result. A test should pin down that the returned binding's categories equal the union of the existing bindings' categories, and that an empty document still gives an empty set. I also need to look at the callers. Some may have been adding categories to the returned set themselves, and that step might now be redundant, or could widen the binding beyond what they expect.